The approval history list shows the wrong departments and extra rows. Each approver's department comes from the petitioner's assignment history instead of the approver's own. Rows from other orders filed on the same date also appear. The list should show only this order's approvers, each with the department they belonged to when they answered.

The query joins chgchargedep as B on B.PersonCode = A.PersonCode. A.PersonCode is the petitioner, the same value the WHERE clause fixes to m_PersonCode. So every approver row looks up the petitioner's assignment history, not the approver's. The comment just above says the department should be the approver's on the date they answered, so the join key is wrong. The approver on each row is A.PersonCodeApproval, and B has to match on that. The date-range condition on B can stay as it is. The join to personinchargemaster on A.PersonCode is left alone; it probably supplies the petitioner's details, but I should confirm that.

The filter narrows only by PersonCode, ApprovalCode, OrderDate and SeqNo. Two orders from the same petitioner on the same day would merge into one list, so I also filter by A.OrderNo using m_OrderNo, which I assume is already set on the form. Tests should use an approver who changed department partway through, check that the department matches their answer date, and check that a second same-day order does not leak in. Under the inner join, an approver with no assignment covering their date still drops out.